Tests cannot drive any path that opens a modal window, such as a confirmation box or a result list. The window blocks the test until someone clicks it. Tests need those windows answered automatically, and they need to check which windows actually appeared.

Several behaviours now need coverage, and each one opens a modal window. Declining the discard prompt in the list-kind combo must leave the list alone. The result button of a validity request must show its list window. The test helpers can reach controls and call handlers, but a ShowDialog or message box starts its own modal loop, so the test thread never returns. I want one helper, Answering, that takes a DialogResult and an action. While the action runs, a WinForms Timer ticks inside that modal loop every 100 ms. On each tick it looks through Application.OpenForms for modal forms it has not handled yet, records each as "type:title" and closes it by setting DialogResult to the given answer.

The helper keeps a list of forms it has already handled. That way a form that is still closing is neither answered twice nor recorded twice. Non-modal forms are skipped. If nothing opens, the result is an empty list, and a test can assert that too. I still need to confirm that this project's message boxes show up in OpenForms. Tests should pin both the window identity, for example FormYukoList with its title, and the state the answer leaves behind: with No, the combo is back on index 0 and the grid is unchanged.